The sub-account list (補助科目 grouped under their 科目) comes back without the generic ID and display-name columns that the other master lists provide. Screens and lookups that read those common columns get nothing usable for sub-accounts. The list should carry those values, filled from the matching account and sub-account fields, while every column it returns today stays as it is.

HojyoKamokuListTableAdapter runs one query. It joins M補助 to M科目 on ItemID and filters by Year, by the segment IDs passed in @SegIDList (through M事業区分別科目 with UsedSW = 1), and by the 科目ID range @KamokuS to @KamokuE. It returns 科目ID, 入力ID, 科目名称 (M科目.名称 renamed), 科目表示用 and all of M補助.*, ordered by 科目ID and HojyoCD. Nothing in that result has the generic names that shared list code probably expects: an inner key, an outer (input) key, a display name and a sub-account name. So any consumer that reads by those names finds no value for this list.

I want to keep every existing column and add aliases at the end of the select list: InnerID from M科目.ItemID, OuterID from 入力ID, DspName from 科目表示用, and HojyoName from M補助.名称. I am not renaming the current columns, because other callers may bind to 科目名称 or to the raw M補助 fields. Putting the aliases after M補助.* keeps the position of every earlier column. HojyoName needs the table prefix because both tables have a 名称 column. InnerID can come from either side of the join because the ItemID values are equal. The typed HojyoKamokuListDataTable schema probably needs the four new columns as well, and I still need to check how Fill treats columns that are missing from the schema. A test should fill the list for a given year, segment list and range, then check for each row that the new columns match their source fields and that the row count and order have not changed.